The notes screen code is hard to read and risky to tweak. The frame rectangle, the title placement, the description offset, the icon origin and the 8-by-4 grid size are written as bare numbers. The same values repeat across the layout, the index mapping and the cursor wrapping. Local variables carry meaningless names such as num, num2, tHFont and tHTextBlock. I want the layout and grid values named once and the locals given descriptive names, so the code explains itself and a future layout change cannot leave one copy behind. Behaviour and on-screen positions must not change at all.

Right now the screen builds its notes frame at a literal rectangle (92, 96, 200, 104). It places the title at x 92 with width 200, its y being 96 minus the medium font's line height minus 4. The description sits at (8, 32). Thirty-two icon stops are laid out on a grid whose column count 8 shows up as the divisor and modulus in the loop, in CursorPosToIndex and in the Right-wrap modulus. The row count 4 appears in the Down-wrap test. ICON_ORIGIN is built from 8f and 15f even though an ICON_ORIGIN_Y constant of 15 sits right beside it. Nothing is broken. The trouble is that each of these facts lives in several places, so changing the grid width would mean hunting down every 8, and a missed one would quietly desynchronise the cursor index from the stop index.

My plan is to bind each value to a named constant and use it everywhere the value means that thing. The frame gets X, Y, WIDTH and HEIGHT constants, and the title reuses the frame's X, Y and WIDTH rather than restating them. The border offset of 8 and the description y of 32 get their own constants. The grid uses NOTES_COLS and NOTES_ROWS. ICON_ORIGIN is built from ICON_ORIGIN_X and ICON_ORIGIN_Y. The other approach I can see is a single layout struct or rectangle field. I'd rather use plain consts next to the existing ICON_ORIGIN_Y. That matches the style already in the file and keeps the values compile-time.

I am also renaming locals to match their roles. tHTextBlock becomes titleText, tHSprite becomes iconSprite, and num and num2 become row and column. The slot vector becomes position, tHText and tHFont become textSource and font, the resulting string becomes description, and the index in GetInput becomes index. These are pure renames with no change to flow. Getting row versus column right matters: i / NOTES_COLS is the row and i % NOTES_COLS is the column, exactly as num and num2 were used in the y and x terms.

The constants have to exist with the same values, or positions will shift. The frame values are 92, 96, 200 and 104. The border is 8, the description y is 32, and the grid is 8 columns by 4 rows. ICON_ORIGIN_X must be 8. I still need to check whether it is already declared alongside ICON_ORIGIN_Y and add it if not. A non-static field initializer may reference consts, so ICON_ORIGIN is fine.

Some literals stay as they are this time: the 32-slot loop bound, the 24 px pitch with its 100/104 start, the Up-wrap assignment of 3, the Left-wrap handling, and bounds.Width - 16. I'm deliberately keeping this pass narrow. Those expressions still carry the same values, so nothing drifts, but they are candidates for a follow-up, since 32 is really cols times rows and 3 is rows minus one.

Testing should confirm that nothing moved. The frame rectangle and the description position should come out identical. The title should sit at the same x, y and width. The stop for i = 10 should still land at (156, 143) after the origin is added. Cursor behaviour should be unchanged too. Pressing Right from column 7 should wrap to 0 and Down from row 3 should wrap to 0. CursorPosToIndex should map (2, 1) to 10, so the highlighted stop and the description text still match the lore entry at that index.